The main-scene test fixture cannot yet support tests that use the board and shop the way a player does. A finger placed on a ball slot, moved and lifted does nothing, because nothing delivers touches to the slots' drag handlers. The shop lists have no real geometry, so scrolling them never brings later levels into view. We want tests that drag a ball with a touch and watch it follow the finger onto another slot, with the drag mask shown only during the drag. We also want tests that scroll the ball list to later levels, buy one, and scroll back.

In the scene builder today, `List<T>` adds a `ScrollRect` to the ScrollView but never assigns its content. It creates Viewport and Content with no sizes. It gives the `GridLayoutGroup` only the `FixedColumnCount` constraint, with no count, cell size or spacing. The eight items are made with default positions. `InfinityGridLayoutGroupRank` gets `minAmount` 8, but it probably works from the grid's cell size, spacing and the content's rect to decide when an item has left the view and should be recycled with a new `currentItemID`. With everything at zero, moving the content's `anchoredPosition` cannot change which items are shown.

For the shop, I give the lists concrete geometry. The list is one column of 600×150 cells, 20 apart, in a 600×700 view. The content is 8·150 + 7·20 tall, and the `ScrollRect`'s content points at it. The host probably doesn't run layout groups, so I place each item myself at y = −75 − 170·i from the content's top, which is where the grid would put it. I'm documenting these numbers in the summary so the shop test's scroll steps can be read against them.

For the board, the slots rely on EventTriggers, and nothing in the host plays the EventSystem's part. I could keep calling `DragStart`/`Drag`/`DragEnd` directly the way the current `Drag` helper does. That skips what I want to check: the ball tracking the finger frame by frame through whatever input the game reads in `Drag`. A full raycasting EventSystem is far more than this fixture needs. So I add a small component on the canvas that plays the EventSystem's part. It acts only when exactly one touch is down. On `Began` it looks through `StackBall_MainPanel.Instance.Knapsack` for a slot whose position is within 100 of the touch point, and calls `DragStart` on its `StackBall_PackItemCol`. If more than one slot is that close, the last one found wins. While that drag is held, `Moved` calls `Drag` and `Ended` calls `DragEnd` and clears it. A touch that begins off every slot drags nothing. `Stationary` frames are ignored. A later `Began` always resets the choice first. The distance check compares world positions against screen coordinates, which probably only holds because the fixture's canvas maps one to one. That needs a look if the canvas setup changes.

The drag mask matters too. `DragStart` presumably shows `maskImg` and `DragEnd` hides it. For a test to see that toggle, the scene has to start with `maskImg` inactive, so I set that in the builder.

The board test should put a finger on slot 0's ball, move it in several steps onto slot 1 and lift it. At each step it checks that the ball sits exactly under the finger, minus the grab offset. It checks that the mask is on during the drag and off afterwards, and that the ball ends back under its own slot while the merge lands in the target slot. The shop test should scroll the ball list up until level 12 appears. It then checks that the visible IDs are 5 to 12 and that level 12 is the last sibling with the right label and price. It buys that ball, then scrolls back to the top and checks that levels 1 to 8 return with level 1 first.